The sale bills test class covers sale bills, sale returns, the retail slip's cash rule and the exchange's missing-goods reporting. It does not cover the rules a sale order's detail row must satisfy before it can be saved. A regression in those checks would go unnoticed: quantity, unit price, discount, tax rate, gift rows and delivery date. I want a test that pins down what a valid sale order row looks like, and the exact message shown for each way a row is refused. The class summary should also say that it covers this.

The test class boots the core modules into the shared container. It checks the jobs of the sale bill and the sale return through their app services, plus a few standalone rules such as the retail slip's currency totals, where Check is expected to throw BillHandleResultException with a given message. The sale order's detail validator, SaleOrderBillDetailValidator, has no test here. Its checks on row data can therefore drift without anything failing.

The validator takes the database plus three collaborators: a product-type validator, a stock validator and a cargo validator. Product, warehouse and location lookups are not what I want to test, so I will stub each one with the class's Answering helper so they return null, which probably means "no complaint". I also want the row's product not to be looked up. Giving it a UserCode, a UID and a MUID that is already set should probably achieve that, but I still need to confirm it against the validator's code.

I will write a small local function that starts from a known-good SaleOrderBillInputDetail. The good row has quantity 2, price 10, tax price 11.3, discount 1, tax 13, totals that agree, and a ReachDate after the bill date. The function applies one change to the row, wraps it in a SaleOrder_SaveBillInput with BillType.SALEORDER_VCHTYPE and BillDate "2024-01-01", and returns the single error message, or null if Validate returns null. Using Assert.Single also pins down that one bad field yields exactly one error. Testing the validator directly beats driving a whole save through the app service, because each rule becomes one readable line and needs no database writes.

The cases come in pairs around each boundary. The unchanged row passes. Zero quantity is refused with "单据表体第1行商品没有填写数量！" and zero price with "单据表体第1行商品单价不允许为零！". A gift row with every price and total set to zero passes, because a gift may go for nothing. A discount of 0 passes, but -0.1 is refused with the discount-must-be-at-least-zero message. A tax of 0 passes, but exactly 100 is refused, because the rule reads "less than 0 or at least 100". A delivery date one day before the bill date is refused with "交货时间不能小于单据日期！".

To compile, the class needs the using directives for the cargo and stock validator namespaces and for the SaleOrderBill Dtos and their Validation namespace. The class summary should also list what a sale order's row must carry among the rules it covers. No production code changes. The class stays in the "ContentRoot" collection, because it boots the modules into the shared container.

The edge I am least sure of is the gift case. The gift row zeroes every price and total at once, and I expect no check to compare the totals against each other, but I need to verify this against the validator. The "第1行" text also assumes the row numbering starts at one.